In EncounterLocationPoint, the check that decides whether any sighting key item sits in the player's treasury accumulates its answer in a local named `flag`. The name doesn't say what it tracks, so readers have to trace the loop to understand the result. Rename it to describe what it holds. Behaviour must not change.

The method returns true at once when `sightingKeys` is empty. Otherwise it fetches the treasury items from `PlayerManager.Inst.Inventory` and loops over each sighting key. For each key it uses `FindIndex` to look for a match and ORs the result into a boolean, so the method returns true if at least one key is present, not all of them. The inline comment states this too. The problem is only readability: `flag` says nothing about what is being gathered. I'll rename it to `hasAnyKeyItem`, which states the "any" meaning directly and matches the comment.

I'm keeping the loop and the `|=` accumulation as they are. Reworking the check into an early return or a single `Any` expression would be a logic change, not a naming one. The variable is local to the method, so nothing else needs updating. Any existing test on this check should pass unchanged: an empty key list returns true, one matching key returns true, and no matching keys returns false.